Summoning is awkward to call. Every caller must pass an amount and a spawn distance even for a plain single summon at the summoner's spot. The post-summon callback also gets the raw spawned GameObject, not the minion's Character that callers need. A one-argument summon should just work, and the callback should receive the Character.

Right now Summon requires minionObject, amount and spawnDistance, with only ability and summonAction optional. Inside the instantiation coroutine, a non-null summonAction is invoked with the spawned minion object itself. Callers that want to act on the minion, such as applying ability data or timing its lifetime, probably need the Character component. So each of them would have to look it up themselves, or the delegate type wouldn't line up. I'll make the call site pass minion.GetComponent<Character>(), and PostSummonAction's signature probably needs to take a Character; that declaration still needs a look. If a summoned prefab lacks a Character, the callback gets null, so handlers should guard against that.

For the parameters I'll give amount a default of 1 and spawnDistance a default of 0f rather than adding an overload. That keeps the single entry point and leaves existing positional callers unaffected. A test should summon with only a prefab and check that one minion appears at the summoner's position. It should also check that the callback receives that minion's Character.